The process-flag code in StyleMapping is hard to read. Both the method that turns the stored flags into a style name and the method that sets the flags from a name wrap every KVSTYLE_* constant in explicit long casts, on both sides of each mask test and in every Long construction. The noise hides the real logic. It also matches a broader cleanup across the export code that strips redundant casts and arithmetic. I want these two methods simplified so each branch reads plainly, with no change in which name is returned or which value is stored for any input.

getProcessFlag tests m_processFlags.longValue() against the style constants in a fixed order: KVSTYLE_PRE, the six headings, ORDERLIST, UNORDEREDLIST, DELETECONTENT, ONCONSECUTIVEPARAGRAPHS, REDACT. It returns the name of the first constant whose bits are all set, or null if none match. The companion setter compares the incoming string against each name with StringImpl.compareTo and stores new java.lang.Long(...) of the matching constant. KVSTYLE_DEFAULT maps to 0L. In every case the constant is written as (long)(KVSTYLE_X), and twice in each condition of getProcessFlag.

The casts add nothing. The left operand of each & is already a long from longValue(), so the constant is promoted to long by the usual numeric promotion whatever integral type it has. The right side of == is promoted the same way. The Long constructor takes a long, and passing a narrower integral value converts implicitly. Explicit and implicit widening give the same value, including sign extension if a constant happens to be negative. So writing the bare constant should give identical bits everywhere.

I'm not going further than that. I could fold the repeated if/else chains into a table of name/value pairs and loop over it. That would be a real shape change, though, and it would put the evaluation order of getProcessFlag at risk. That order matters: a value with several bits set returns the first match, and the chain encodes that implicitly. The same cleanup elsewhere in this export code, such as uncasted negative int constants, casts on `this`, and Substring calls trimmed of "- 0", is purely cosmetic, so I'll keep this one to the same scope.

There are a few edge cases to check before I trust that. I should confirm the declared type of the KVSTYLE_* constants. If any were a type without an implicit conversion to long, dropping the cast would stop compiling rather than change behaviour, so the compiler settles it. I also want to look at the java.lang.Long constructor overloads. A string overload won't bind to an integral argument, but if some int-taking overload exists that behaves differently, the bare constant could resolve to it, so that needs a look. The untouched parts stay as they are: the KVSTYLE_DEFAULT branch still builds new java.lang.Long(0L), and getProcessFlag still returns null when nothing matches.

Nothing outside these two methods has to change. Callers see the same strings and the same stored Long values. The commented "throws ExportException" note in the setter and whatever the final else does are left alone. I'll rebuild to catch any overload or conversion surprises, since that is where a problem would show up.

A test should pin the round trip. For each name from KVSTYLE_PRE through KVSTYLE_REDACT, setting the flag by name and then calling getProcessFlag should return the same name. Setting KVSTYLE_DEFAULT should leave getProcessFlag returning null. I'd also add a case with several bits set, such as HEADING2 combined with REDACT, to lock in first-match ordering. If any constant's value has the high bit of an int set, a case for it would confirm the widening still matches, though I'd need to check the actual constant values before writing that test.